When uploading a batch of files over FTP, only the first file is checked for an existing file with the same name on the server. If a later file already exists, there is no warning and it is overwritten silently. The user should be warned about the first duplicate anywhere in the batch.

In the upload loop, `bCheckFile` is set to true as soon as the first file enters the check block, before the SIZE request is even sent. So every later file skips the check. It does not matter whether the first file existed, or whether the SIZE request failed because the file is missing. A duplicate in second or later position never raises the warning, so `bIndCancel` stays false and STOR overwrites it. The fix is to set the flag only where the warning is actually shown, when `response.ContentLength > 0`. Then each file is checked until one duplicate is found. After that, the user's choice from `act_show` (copied into `bIndCancel` from `bCan`) covers the rest of the batch, so there is still at most one prompt. I also reword the comment next to the cancel return so it no longer says "first file's warning".

Edge cases: an existing zero-length file still won't trigger the warning. Every new file now costs an extra SIZE round trip until a duplicate turns up. A test should upload a batch where the first file is new and a later one exists. It should check that the warning appears once, that cancelling stops before that file's STOR, and that files already sent stay uploaded.